Two game tests script a fixed number of frames after starting a level and assume the level is ready by then. The level loads on a background thread, so on a slower or busier machine the loading screen can still be up when the scripted keys, mouse moves and throws arrive, and the tests fail or assert on a different frame. The tests should give the same result on every machine, however long loading takes.

Today both scenarios send "frames 300" right after the Return presses that start the level, then go on with E presses, mouse moves, walking and throws. Those 300 frames have to cover the loading screen plus whatever in-level time the script needs, so the frame on which the first in-level input lands depends on how fast the loading thread runs. That makes the expected output timing-dependent. The test runner is getting a "loaded" command that steps one frame at a time and reads each show until the GUI overlay no longer lists the LoadingWindow, so I place it right after the last Return that starts the level in each test. Simply raising the frame count would only hide the problem on faster machines and still make every run slower.

After "loaded", the script starts on a fixed frame of the level, so the remaining wait has to count only in-level frames: 242 in the first test and 220 in the second, replacing the old 300. In the second test I also stretch the pause after the first round's click from 60 to 75 frames before the next scene dump and throws; I expect that to be needed for the next round to be ready once timing is anchored, but I have to confirm it in the expected output. The assertions, including that no "Exception" appears, stay as they are; what they should pin down is identical output across machines, run after run.